When a gateway reboots or reloads, its ping-pong stream completes normally, but this is logged as an error-level debug entry. That makes a routine shutdown look like a fault in the logs. It should be logged as an ordinary debug message, and the reconnect behaviour should stay as it is.

The ping-pong subscription has two exit paths. The error callback passes the exception to OnDisconnect. The completion callback logs "Ping pong stream completed. Due to shutdown (reboot or reload) of {ConnectedAddress}" with LogLevel.DebugError, sets _retryInterval to 8, and calls OnDisconnect with a synthesized exception. The completion path means the gateway closed the stream in an orderly way, and the message text says so. Tagging it DebugError puts an expected event in with real failures, so anyone filtering on error levels gets noise on every reboot. I'll lower it to LogLevel.Debug rather than remove it, because the line still helps explain why a reconnect happens. The retry interval and the OnDisconnect call stay untouched, so reconnection is unchanged. The error callback I leave alone.

While I'm in this file, the Infrastructure.Authentication using directive looks unused, and I'll drop it. I still need to confirm that nothing here resolves a type through that namespace, since a build break is the only risk. A test should complete the ping-pong observable and check three things: the log stream gets this entry at Debug level, _retryInterval ends up 8, and OnDisconnect is still invoked.